Every card reader reports the outcome of a card write to the front end in its own words. This reader says busy, fail, invalid card ID, invalid data, OK, and yes, no or check-result for whether the sale may go on. Other readers use different names for the same ideas. That makes the caller's handling of a write result inconsistent and hard to follow. This reader should report write outcomes and continue decisions in the one shared vocabulary that all readers use. The behaviour of each firmware status code must stay the same.

Today `CardWrite` starts by setting `WriteContinueResult` to `CheckResult`, which leaves the decision to the caller. It then has several early exits. When `timer.Stop()` fails it reports `Busy`. When `ReadChipcardData` returns null it reports `Fail`. When the inserted card's ID differs from `info.CardID` it reports `InvalidCardID`. When the PIN is missing it reports `InvalidData` with continue `No` and an Italian error message. After the write, every non-"00" status defaults to `InvalidData` with `No`, and the switch overrides only what differs. "00" is `OK`. "03" and "KO2" are `Fail` with `Yes`. "08" and "KO1" keep the default result but set `Yes`. The default branch, which covers "??" and unknown codes, is `Busy`.

The shared `CardInfo` enums are being brought into one vocabulary across all readers. The other readers move to the same set. The Vision-style reader goes from `INIT`, `CONTINUE`, `ABORT`, `Complete` and `Error`, and the Microtronic one from `DoNotRetry`, `ReaderBusy`, `CardMismatch` and `CardWritten`. For continue decisions the set is `Choose`, `Abort` and `MustContinue`. For results it includes `WriteOk`, `GenericWriteError` and `CardIsDifferent`. This reader has to follow, or it will not compile against the new names. The job is a faithful translation, not a change in behaviour.

The mapping follows meaning. `CheckResult` becomes `Choose`, `No` becomes `Abort`, `Yes` becomes `MustContinue`, `OK` becomes `WriteOk`, and `InvalidCardID` becomes `CardIsDifferent`. `Busy`, `Fail` and `InvalidData` have no separate counterpart that fits this reader, so all three become `GenericWriteError`. The other readers make the same choice: the failed timer stop is a generic error there too, and so are the write failures. The shared set does have values like `NoAnswer`, `CardNotPresent`, `ReadOnly` and `DoNotWriteAgain`. I could reach for them, but this reader has no read-only mode or missing-card branch that would justify them, and adding one would be new behaviour. I keep the structure of defaults plus overrides as it is.

The cost is that busy, fail and invalid data can no longer be told apart by result alone. The continue flag still separates them where it matters. The early exits keep `Choose`, the PIN and status errors default to `Abort`, and "03", "08", "KO1" and "KO2" get `MustContinue`. The error messages are untouched. I will probably need to check the caller in the front end for any branch that reacted to `Busy` specifically, for example by retrying, because that signal now collapses into `GenericWriteError`. Such a branch has to move to the new names and decide on the combined meaning.

Nothing else in this method should change. The ID check still compares `info.CardID` with `cardRead.CardID`. "08" still keeps the default result and only sets a message and `MustContinue`. The default branch still reports an error and keeps `Abort`. The enum definitions in `CardInfo` and every consumer of `WriteCardResult` and `WriteContinueResult` have to change in the same step, or the build breaks.

A test should pin down each exit with a faked port:
- A failed timer stop gives `GenericWriteError` with `Choose`.
- A null read gives `GenericWriteError` with `Choose`.
- A different card gives `CardIsDifferent` with `Choose`.
- A null PIN gives `GenericWriteError` with `Abort` and the PIN message.
- Status "00" gives `WriteOk`.
- Statuses "03" and "KO2" give `GenericWriteError` with `MustContinue`.
- Statuses "08" and "KO1" give `GenericWriteError` with `MustContinue` and their messages.
- An unknown status or "??" gives `GenericWriteError` with `Abort`.